The IP camera setup page has no working path from a network search to an added camera. A search request is handed off to the main window, and a camera picked from the results is sent straight to the recorder to be added. The user never sees that camera in the edit dialog, and never sees the install info read from it. The wanted flow starts from the page's own Search. The search dialog lists the cameras of the chosen model on the recorder's network. The picked camera opens in the edit dialog with its details filled in from the camera, and it is added from there.

Today `RequestSearchIpModelMT` raises `IP_CAMERA_SETUP_ACTION.REQUEST_SEARCH_IP_CAM`. The main window answers that by building a `CSIPCamModel` and sending `SEARCH_LOCAL_IP_ADDRESS`. `RequestAddIpCameraMT` always raises `ADD_IP_CAMERA_REQUEST`, even when the camera comes from a search result (`_localIPItem`). So the page never shows the search or edit dialog itself. A found camera skips the edit dialog and goes to the recorder without its install info being read. The engine's replies also have no open dialog to go to.

I want the page to own the dialogs. A Search button opens the search dialog. When the user picks a camera there, the page records it (`nextCamera`, `nextLocalIPItem`) and returns without raising any event. After the search dialog closes, the page opens the edit dialog for that camera. A search asked for from the edit dialog is likewise kept as a model to search next, not raised as an event, so the main window's `REQUEST_SEARCH_IP_CAM` case goes away. One alternative keeps the main window as the go-between, but then the engine's answers would have to find their way back to a dialog the main window doesn't hold. Keeping the open dialog on the page lets replies go straight to it. `ADD_IP_CAMERA_REQUEST` now only comes from the edit dialog's Add, and the main window's comment should say that. The edit dialog's rename is reported as `RESET_DEFAULTS`, which marks the page changed so that Save sends it. The simulated client engine also needs to answer a search, a read of install info, an update of it, and the user-account requests from the cameras in the Lobby's settings file.

There are a few edge cases. The dialogs must open one after another, each only once the previous one has closed, which is why I track a "next" state. The edit button with no camera selected, or with the all-cameras node selected, shows a message instead. An install update is refused when another camera already has the new address.

The test should drive the whole chain: reload the page, click Search, and set the model to AXIS. The list should show exactly two addresses, 10.0.0.21 and 10.0.0.22. Then select the first one and press Select. The edit dialog should show MAC 02:00:0A:00:00:15, read from the camera. Pressing Add then ends at the "License Key" dialog, because the recorder reports no IP camera licence, and the page's tree should hold no camera nodes.